The graphics manager has no way for gameplay code to register which objects cast projected shadows, to set the camera that views those shadows, or to hold a scene exposure level. Without these, shadow and exposure effects cannot be configured per scene from one central place.

Right now this manager exposes the projector ShadowType and a MainCamera property that wraps Camera.main, plus the enabled toggle on it. There is nothing that records shadow casters, a shadow-viewing camera, or exposure. I want to keep the shadow state in its own small ShadowManager class with a casters list, a flag for alpha shadows on UI models, a render-texture camera and a shadow camera. The graphics manager holds one readonly instance, so other code can reach it directly or through thin helpers. Making the instance readonly keeps callers from swapping it out under the renderer.

AddShadow checks Contains before adding, so registering the same object twice does not give duplicate entries. Null or destroyed casters are not filtered, and the shadow renderer probably needs to skip them; that still needs a look. SetShadowCamera only assigns the shadow camera. Exposure is a public float that defaults to 1, and SetExposure just stores it. A test should pin down that duplicate adds leave a single entry, that the camera assignment is kept, and that the exposure default is 1.